The table-normalization form's code is hard to read and maintain. Four of the output routines track the source table's top-left row, its left column and the next output row in variables named a, b and c, so the long Excel range expressions say nothing about what they address. The OK handler's entry method is named nn. The other routines already use descriptive names but spread each declaration over two lines. I want names that explain themselves and are consistent across all eight routines, with no change in what any routine produces.

The OK button calls RunCommand with a method named nn. The doc comment says it checks the addresses, picks one of eight output routines and saves the choices. Four of those routines write to a newly added sheet: by rows and by columns, each with and without formatting. They keep the source range's first row in a, its first column in b, and the next free output row in c, which starts at 1 and is then reset to NewList.UsedRange.Rows.Count + 1 after each block. The other four routines, which write to a chosen target cell, already use ToRow, ToColumn, FromRow, FromColumn and Now for the same roles. They just declare each variable on one line and assign it on the next.

Nothing is broken in behaviour. The trouble is that expressions like NowList.Cells[a + (int)numRowsInHeader.Value + i - 1, b + ...] are hard to check against the comments above them, which talk about label cells, header strips and the block's first line. A misplaced a or b in one of these is easy to make and hard to spot. The name nn also tells a reader nothing about what the OK button triggers.

I'll rename a, b and c to FromRow, FromColumn and Now, reusing the vocabulary the target-cell routines already have rather than inventing a new set. That makes all eight routines read the same way, and anyone comparing a new-sheet routine with its target-cell twin can line up the expressions directly. While I'm at it, I'll fold the split declaration-and-assignment pairs into single initialised declarations in all eight. I'll rename nn to Normalize. I'm deliberately not pulling the repeated setup into a shared helper or merging the routines, even though the duplication invites it. That would change structure around Excel interop calls, such as clipboard copies, PasteSpecial with transpose, and FillDown against UsedRange, whose ordering matters. This change should stay purely cosmetic.

The risk is in the mechanics. Every a, b and c inside the long range expressions has to be replaced, including the ones inside From.Columns.Count + b - 1 and From.Rows.Count + a - 1, and the ones in the Copy destination arguments of the formatted variants. The new names must not collide with anything already in scope in those four methods. They previously used only a, b and c, so FromRow, FromColumn and Now should be free there. Now as a local name is already used in the target-cell routines, so it causes no problem with DateTime.Now. The arithmetic, the casts on numRowsInHeader.Value and numColumnsInHeader.Value, and the order of operations must stay exactly as they are.

Beyond the method bodies, the Ok_Click call has to point at the renamed method. Other references to nn, if any, still need a look, but probably the button handler is the only caller. The comments in the routines describe behaviour rather than variable names, so they can stay as they are.

A compile catches any missed reference to the old names. Because this should be behaviour-neutral, the meaningful check runs each of the eight output modes on a small table before and after the rename and compares the produced sheets cell for cell. That includes formats for the formatted variants, and a source table that does not start at A1, so that the FromRow and FromColumn offsets are actually exercised. It should also cover more than one data row or value column, so that Now advances between blocks.